Typing a percentage such as "12.5%" into a grid cell formatted as "0.00%" is not handled correctly today: the percent sign is not understood when the text is parsed, so the entry fails or stores the wrong amount. It should store the fraction, 0.125, that the cell's format displays.

The parsing handler takes the cell text and turns brackets into a minus, so "(150)" becomes "-150". It then treats an empty string or a lone "-" as zero and calls decimal.Parse with the invariant culture. A trailing "%" survives all of that, so the parse probably throws. Even if it did not, the number would be 100 times too large for a cell whose "0.00%" format multiplies by 100 for display. I note whether the text contains "%" before cleaning it, strip the sign along with the brackets, and divide the parsed value by 100 only when the sign was present. Stripping alone would silently store 12.5. I do the division before the _swapSign flip, so a percentage whose sign the user agreed to change still flips correctly.

The client grid helper parses cell values on the same way, so it needs the same handling to keep the two consistent. Tests should pin "12.5%" to 0.125, "(12.5%)" to -0.125, and plain "150" left unchanged. "%" on its own is stored as 0, because the percent sign is removed before the empty and lone-minus checks run. That case is worth checking.